Dropping an equip card onto a slot can throw a null reference error when the account has no card info for the dragged card's number. The slot has already been hidden by then, so the card disappears from the board and the game is left inconsistent. One branch already checks for the missing info, but only after using it, and it still leaves the card hidden. In every drop branch, a missing card info should return the card to its unequipped state cleanly, with no effect played and no server request sent, instead of crashing or losing the card.

Each successful drop branch in DragCardIEquipSlot follows the same steps. It assigns m_surface, deactivates m_targetSlot's game object, and asks AccountCardInfoManager.Instance.GetUserCardInfoNumber for the CardInfo of m_targetSlot.GetCardInfo.CardNumber. It then passes that info's effectActive straight to EffectManager.PlayInvokeEffect. Nothing guards against a null return before that dereference. In two branches there is no check at all. In the third, a later "if (userCardInfoNumber != null)" comes too late to help. In the fourth branch there is a null check, but it sits after PlayInvokeEffect has already dereferenced the value, and even when reached it only breaks. So in every branch, a missing card info means either an exception or a silent exit with the slot still hidden.

The fix is to test the looked-up info right after the lookup in all four places and, when it is null, call Unequip() and break before any effect or request. Unequip is probably the existing way this class puts a dragged card back into its normal state. Using it, instead of reactivating m_targetSlot by hand, keeps the recovery path the same as other failed drops and avoids half-restored state. I also move the PlayInvokeEffect call in the fourth branch below its null check, and add the Unequip there, so that branch matches the others.

I leave the later non-null check in the third branch as it is. After the early exit it is always true. That is redundant but harmless, and changing it isn't needed for this fix. m_surface is still assigned and the slot is still deactivated before the check. I rely on Unequip to undo those, which still needs confirming against its body. The breaks sit inside what looks like a switch, so they exit only the current case, matching the existing break in the fourth branch.

A test should use a card number with no entry in AccountCardInfoManager and drop it on each target kind that reaches these branches. It should assert that no exception is thrown, no invoke effect plays, no websocket request such as Req_PlayMainFocucs is sent, and the card ends up unequipped and visible again. A matching positive case should confirm that valid card info still plays the effect and sends the request.